The scene that the inventory tests build for the game's GUI has only a bare inventory pull-tab panel and no item picker. A tap on the pull tab does nothing, and on touch builds there is no hand or eye to press after tapping an item. Because of this, tests cannot open the inventory as a player does, pick up an item, and use it. Cases such as using the boards on the departure board, putting the tag on the parcel tape, or right-clicking to drop a held item go untested. The test GUI should open the drawer, show the list, and offer the picker exactly as the game does.

Right now `Scenes` creates "InventoryPanel" as a child with a `NCGUIPullTabPanel` and leaves it otherwise empty. It has no `MovementRange` and no `onClick`, `onUnseat` or `onSeat` events. A pointer click sent the way the event system sends one therefore has nothing to trigger, so the drawer never comes out and the list is never rebuilt. Nothing sets `gui.inventoryPicker` explicitly either. The generic loop over NCGUI's public fields then binds whatever is left, but it builds each object only from the field's name and type. It cannot give the picker the hand and eye buttons that the touch flow needs.

I'll move panel construction into an `InventoryPanel` helper. It gives the drawer a movement range of 0 to 200, makes `onClick` call the panel's own `ShowInventory`, and makes `onUnseat` call `gui.RebuildInventory`. It also gives `onSeat` an empty `UnityEvent`, probably so that invoking it does not hit null. A separate `InventoryPicker` helper builds a RawImage root with two button children, "InventoryPickerHand" and "InventoryPickerSpy", wired to `gui.InvPickerHand` and `gui.InvPickerSpy`. The tests press the hand child by name, so its name has to match exactly. I am wiring the real NCGUI methods as listeners instead of having tests call those methods directly. That way a test covers the same path a player's tap takes, and it also catches a broken event hookup.

I still need to check that the field-binding loop that runs afterward skips fields that are already assigned. Otherwise it would replace the panel and picker I just built. The tests should tap the pull tab and check that the list is shown. They should take an item through the picker hand and check what is held. They should also cover the boards loading level 35 and leaving the inventory empty, a wrong item getting its line and staying in the inventory, the tag combining with the tape, and a right-click in the inventory dropping the held item.